The line that sends the fractal center offset to the compute shader uses an explicit Vector4 cast that isn't needed, and its comment talks about "the cast". I'd like it simplified, with the shader still receiving the same offset and a w of zero.

Right now the fractal parameters are pushed to `targetCS` one after another. `fractalCenterOffset` is cast to `Vector4` before it goes into `SetVector` under `COMPUTE_SHADER_FRACTCENTER`, and the comment above it says the cast leaves w at zero. The field is probably a `Vector3`. If so, Unity already converts it to `Vector4` implicitly with w set to zero, so the cast is just noise. I'll drop the cast and reword the comment so it describes the conversion rather than a cast that no longer exists.

I could build a `new Vector4` from the components with a literal 0 for w. That is more verbose and can drift if the field's type changes, so I prefer the implicit conversion. Before relying on it, I still need to confirm the declared type of `fractalCenterOffset`, since the conversion only applies to the vector types Unity defines it for. Nothing else should need to change. A test or quick check should confirm that the value bound to `COMPUTE_SHADER_FRACTCENTER` keeps the same xyz and a w of zero.